The doc comments and inline comments in the material sidecar code are full of internal tracking tags: proposal numbers like P90, P92, P146, P151, P168, P183 and P192, design-decision labels like D2 and F2, an audit tag (B4), and pointers into draft design documents with section numbers. Readers of the source cannot resolve these, and the prose already says what matters. I want the comments to read cleanly on their own, with the tags and document references gone, the meaning kept, and no change in behaviour or file format. The same cleanup is happening across other files in the project.

Right now the comments on SidecarMaterial, SidecarBasePatch, MaterialSidecar and MaterialSidecarFormat explain themselves in prose. Then they tack on a bracketed reference such as "(P183, D2)" or "(designing-inside-vs.md #4.1, P92)". One of them points to a draft file path, design/drafts/P91.md. The reader loop in MaterialSidecarFormat also has trailing "// P183" markers on the flicker reads, and a comment that explains version 3 by proposal number. None of these tags are identifiers in the code. They are only traceability notes, and they mean nothing to someone opening the file without the planning documents.

The problem is purely readability. All but one of these sentences still make sense with the tag taken out. "This material's own brightness waveform, and its consequence" says the same thing without "(P183, D2)". So the fix is to delete the references and, where needed, re-join the sentence so the punctuation still works. I am not adding new explanation in their place. The prose already carries the meaning.

One comment needs more than a straight deletion. The summary on MaterialSidecarFormat.Version currently says "P146 added BodyTransmissionShift; earlier versions remain readable". If I remove only "P146", the sentence breaks. I will reword it as "with BodyTransmissionShift; earlier versions remain readable". That keeps the cref link and the point about backward compatibility. The version 3 comment in the reader is similar. It becomes "Version 3 added the refraction index, the flicker and the absorption", followed by the note that older files leave them unset. That is still accurate, because the `version >= 3` branch reads Ior, the two flicker floats and the absorption floats. The note that a version 2 file lacks "these seven floats" stays as it is.

I considered two alternatives and rejected both. One is to keep the tags and add a glossary somewhere. The other is to turn the tags into links. Either way the code would still depend on documents that readers of the source do not have. Removing the tags is simpler and is consistent with how the other files are being cleaned up, where issue numbers like #219 and #252 and labels like D7 and "round-9 surface review" are being dropped the same way.

I must not touch anything executable. Version stays 3. FlagBlendedLayer, FlagSolid and FlagThin keep their values. The bit packing with LightKind shifted by 24, BodyTransmissionShift, and the read order of Ior, FlickerAmplitude, FlickerHz and the absorption components must all stay exactly the same. Only the text inside `///` and `//` comments changes. I also need to keep every `<see cref=...>` intact, so XML doc generation does not start warning about broken references. After editing, a quick search of this file for the old patterns (P-numbers, D-labels, "designing-inside-vs.md", "drafts/") should come back empty.

No behavioural test is needed, because nothing observable changes. The existing sidecar round-trip tests should pass unchanged. That includes reading version 2 files, where the flicker, Ior and absorption fields stay 0, and version 3 files, where all of them are populated. I will rebuild with documentation output enabled and confirm there are no new XML doc warnings from the edited summaries. That is the one place a comment edit could still cause a build-visible difference.